Most of the game's generated UI cannot be used by tapping. The currency top bar, fish info panel, decoration resize panel, HUD buttons, autopsy, popups, offer and reminder windows, species section, task list, daily rewards and tutorial window are built, but nothing routes a tap to their handlers. The task list shows four rows where a wave has three tasks plus a chest. The fish store customer window starts open with no way in. The aquarium's early tutorial steps don't resume correctly on a later start. Every control should work by tapping so the game can be played and tested end to end.

The scene builder creates each UI component with MakeUi and fills its serialized fields with With, but for most interactive pieces it stops there. The CurrencyDisplay entries, UIFishInfoPanel, UITankDecorationResizePanel, UIResearchReminderButton, SpecialOfferButton, OfferwallButton, UITasksButton, AutopsyWindow, the popups, SpecialOfferWindow, the cross-promo and reminder windows, the species section, TaskSystem, UITaskTipWindow and DailyRewards all expose public handlers such as OpenStore, NextFishSelected, SelectReviveWithGems, SelectBuyNow, SelectCollect and SelectClose. No Button calls any of them, so a player or a test that taps through the hierarchy reaches nothing. Several components also have serialized fields left unset: m_nextFishButton, m_autopsyButton, m_panelRoot and the three scales on the resize panel, m_reviveWithAdButton, shareButton, m_collectButton, m_tipButton, m_collectableChestRoot and m_goThereButton. The components probably toggle these objects, so the buttons have to be assigned to those fields and not only created.

I want one pattern throughout: a named child button whose onClick calls the component's handler. Where the component's own object is the clickable thing, as with the HUD buttons, the species section tabs and the store opener, I add a Button to that object instead. I will use a small helper that makes a named child Button with a listener and returns it, so I can hand its gameObject to With. I need to confirm that helper exists and add it if it doesn't. The names matter. The new tests find controls by path, for example Canvas/GameView/CurrencyTopBar/Currency_GM/StoreOpener, and expect that opener to show the Bank tab. So the opener gets m_tabToOpen set to "bank". Routing taps through a real Button keeps the tests honest, because they deliver pointer down, up and click the way the event system does, and Button reacts to the click.

The task list is a real mismatch. TaskSystem gets four UITaskItem rows, but a wave's fourth task is its chest. So I make three rows and a separate CollectableChest root with its own button wired to SelectChest, and pass that root as m_collectableChestRoot. Each row's collect and tip buttons go to that row's own SelectCollect and SelectTip.

The fish store customer window now starts inactive. A CustomersButton under FishStoreView activates it. That relies on canvas.Find("FishStoreView") finding the view when this code runs, so I need to check the build order. The window also needs m_name and m_thoughtIcon, or it probably fails once it is enabled.

For the tutorial, PlaceEggs, UseGrowthHormone and BuyEnvironmentResearch move under a new Tutorial node inside GameView. These steps probably read their saved state when they enable. Under the canvas-level node they enable before the save loads, so on a later start they probably act on stale state. Under GameView they wake with the aquarium view, after loading. This needs GameView to exist before TutorialSteps runs, which I must confirm. The other steps stay under the canvas node. The tutorial window also gets its OK button.

A few details need care. The research reminder's GoThere and Dismiss buttons must call the ReminderWindowResearch component, not the base ReminderWindow. The plain sell reminder uses ReminderWindow's SelectedDismissButton. Local names like offer are reused in separate methods, which is fine, but I should check none collide within one method. Tests should cover the following: the gem opener opens the Bank tab; the fish info panel's next, previous, autopsy, delete and sell buttons act; autopsy revive and close work; task rows collect and the chest pays out; the customers button opens the window; and the early tutorial steps resume correctly after a restart.